Two comments in EventStateNode refer to "Choice" events, but the code next to them handles ObjectClick events: the plain-text object-name rename and the object-click input check. Anyone reading them is told the wrong event type. The comments should name the event type the code actually checks.

In the rename method, eventDetails is rewritten with a plain Replace of origName with newName only when eventType is EventTypeEnum.ObjectClick. The comment above that branch says this happens "only for Choice events." Further down, the branch guarded by eventType == EventTypeEnum.ObjectClick carries the inline note "Check Choice Input." That note is followed by the cached lookup of the clicked object by the name in eventDetails. The comments were probably copied from another branch and never updated, so they now contradict the conditions right next to them.

The fix is to reword both comments to say ObjectClick or "Object Click." I am not changing the code, because the conditions are already correct and the comments are the only thing out of step. A code fix would need a behaviour test, but changing only comments leaves behaviour alone, so no test is needed. It is still worth checking the rest of the class for other stale "Choice" wording near ObjectClick branches.